The temperature PV parameter for conductivity channel 08 declares its dynamic unit attribute with argument names that differ from those used elsewhere in this device model (resFile, ResKey, AKL, defaultValue, defaultHelp). The unit declarations should use the same names as the other label attributes, so that this entry builds and reads like the rest.

Today, meas_cond08_cond_temperature_damped_pv builds its DynamicUnitAttribute with the named arguments resFile, ResKey, AKL, defaultValue and defaultHelp. The ConstantLabelAttribute right beside it names the same kinds of values resourceSet, key, guid, defaultText and comment. Another model file currently uses yet another set for DynamicUnitAttribute (ResourceName, ResourceKey, GUID, DefaultLabel, DefaultHelp), and it is moving to resourceSet, key, guid, defaultText and comment. Named arguments have to match the constructor's parameter names, so the attribute's signature is probably being aligned with ConstantLabelAttribute. This call site has to follow, or it will stop compiling.

I only rename the arguments. The values stay the same: "DeviceModelResources", "_unit", the same GUID, "unit" and "UNIT". I keep named arguments rather than switching to positional ones. Positional ones would compile, but the names make it easy to see which value is the default text and which is the comment. Every other DynamicUnitAttribute use in the project still needs checking for old names. After that, a build, plus a check that the unit label still resolves to "_unit" with its fallback, covers this entry.